The placement check in `BuildingArea` keeps its results in two locals, `f` and `notConcrete`, whose names say nothing, or the wrong thing, about what they track. That makes the green/red preview logic easy to misread and risky to change. I want the method to read clearly, so the concrete and non-concrete rules can be understood at a glance, without any change to gameplay.

The method loops over `spriteTransforms` and handles concrete and non-concrete buildings differently. For concrete, each cell's sprite is colored in the loop, and `f` becomes true whenever a cell gets the green sprite, so `f` really means "at least one cell is free". For other buildings, `notConcrete` is set to true after each cell that has no action object and is rock. On the first blocked cell it is set to false and the loop breaks, so it really means "every checked cell is free". The name `notConcrete` reads as if it were the opposite of `isConcrete`, which it is not, and the nearby comments ("if concrete and floor true") add to the confusion. The cause is only naming. The logic is fine, so I rename the two locals to `anyCellFree` and `allCellsFree` and update the comments that refer to them, rather than restructuring the loop or splitting the method.

Since these are locals, the rename stays inside this method and nothing outside it should need to change. One edge case I keep as it is: if the loop checks no non-concrete cell at all, `allCellsFree` stays at its initial false, so the area reads as blocked. A test should pin the behavior to exactly what it is now. Concrete returns true when any cell turns green. Non-concrete returns true and paints every sprite green only when all checked cells are free rock, and otherwise returns false with all sprites red.